When the shell opens, the editor margin is set up too early. It is configured before the editor window is shown, but it places its columns according to which ones are visible, so at startup it can come out wrong. The margin should be laid out correctly as soon as the window appears, in the same way the script given on the command line already waits for the editor. Separately, the journal-save notification handler compares raw numeric codes. It should read in terms of the journal's named result codes, with no change in behaviour.

Right now the constructor calls marges.Set_Marge with __MiMa__All__ right after building the MiShell_Marges object, before Init_Device and well before the form is shown. The margin lays its columns out according to the ones that are visible, so running it during construction works from the wrong state. OnShown already exists for the same kind of reason: the command-line script is loaded there because its colours only hold once the editor exists. I will move the Set_Marge call to the start of OnShown, after base.OnShown and before LoadScript. That way the margin is in place before any script loads, settings apply, or an automatic run starts. I am not adding a separate Load or HandleCreated hook, because OnShown is the point the code already trusts for "editor is displayed". I will also update the summary comment so it covers both the margin and the script.

JournalNotify tests whattodo_ against 38994, 38996 and 38998, and splits on 38998 to decide between writing now and deferring through BeginInvoke. I will replace these with the CTE_JOURNAL constants __JNL_sfCO_OK__, __JNL_sfDI_OK__ and __JNL_sfAU_OK__. These probably carry the same values, which I need to confirm before relying on them. I will also flatten the branching. Codes below the auto-save code write immediately. Anything else defers, but only if the handle exists. That is the same truth table as before: the old second branch covered exactly the codes below the threshold, and the old first branch covered the rest when a handle was present. A failed or successful auto-save with no handle still writes nothing.

Tests should check three things. The margin columns must be correct after the form is shown when the editor starts with a script argument. Manual save results must still appear in the journal immediately, while auto-save results must appear only after the deferred call. The journal save file variable must still be set only for the three success codes.